When a door's top edge is raised, handles placed at the top edge with the "CenterTop" location do not move the full amount the way "Top", "UpRight" and "UpLeft" handles do. They end up below the edge after the door is resized. Both the top-resize path and the top-base-resize path should carry a "CenterTop" handle up by the full offset, so it stays attached to the top edge.

In DoorEdit, the loops that resize a door's top walk over its children. When a child named "HandleCube" is found, they check the selected panel's handleLocation. If it is "Top", "UpRight" or "UpLeft", the handle's y position gets the full k. Per the comment, the other branch is for centre-row handles, which move by k/2. "CenterTop" is a top-edge location, but it is missing from both conditions. So it probably falls into that other branch and only rises by half, or lands wherever the else-chain sends it. That is why such a handle drifts off the edge.

The smallest correct fix is to add "CenterTop" to the same top-edge condition in both places, the one near line 370 and the one near line 460. Mapping it elsewhere would be wrong, because it belongs to the top row. I'll keep the long repeated GetComponent chain as it is rather than refactor it here, though caching the Panel would be cleaner. I should check whether any bottom-edge resize code has a matching list that needs a "CenterBottom" counterpart. Tests should set the handle to the CenterTop drop position, run DoorTop 10 and DoorTopBase 10 on D2V, and assert that the handle's y moves up the full 10.